The app tests open the layout popup by long-pressing "⇄" and tapping a position inline, and they ignore whether the long press worked. The keyboard tests keep their own private way of doing the same step. One shared, checked way to pick a layout by position is wanted, so both suites behave alike and fail at the real step.

In two places in AppTests, the code calls Phone.LongPress("⇄") and then Tap with the position label. In the first, the position and the next key go into one call, Tap("2", "tanh"). The return value of LongPress is thrown away. If the long press fails, the test goes on and fails later on an unclear Tap or text assertion. KeyboardTests already has a private static Pick that asserts the long press and then taps the position. It cannot be reached from AppTests, so the sequence is copied there, and the copy has no check.

I'll move Pick into the PhoneTest base class as a protected static method next to Tap, and delete the private copy in KeyboardTests. That is better than copying the helper again, because then each suite keeps its own version and they can drift apart. In AppTests, I'll replace the inline sequence with Pick(2) and a separate Tap("tanh"). The order of presses stays the same, so the existing assertions still apply. One difference in behaviour is that a failed long press now fails at the point where it happens. Another is that a failed tap on "2" no longer goes on to tap "tanh", because Tap's Assert.All tries every label before it reports a failure.